TouchPadSwipe's touch-update code is cluttered. It has single-use temporaries for the scaled X and Y deltas and assigns lastTouchPos twice in a row. The code should be tidied so it is easier to read, with swipe behaviour, clamping and reset on touch end left exactly as they are.

When touch.deltaTime is above zero, the current code scales touchDelta.x or touchDelta.y by sensitivity for each enabled axis. It stores the result in a local, x or y, and clamps that into position between -1 and 1. It then sets lastTouchPos to touch.position on two consecutive lines before checking for TouchPhase.Ended or Canceled to call ResetJoystick. Neither local is used anywhere else, and the second assignment repeats the first, so both add noise and nothing else. I'm passing the scaled delta straight into Mathf.Clamp and dropping the repeated assignment.

This is the same cleanup as in the other scripts: inlining temporaries in camerarotate's gizmo drawing and EnemyHutControler's bullet force, plus Water's loop. The expression order and the clamp bounds stay the same, so behaviour is identical. A test should confirm that position stays within -1 to 1 for large deltas, that lastTouchPos tracks touch.position, and that reset still fires on Ended and Canceled. The odd brace indentation after the useY block is left alone.